The plugin's background timer writes "timer test~" to the event log every second for as long as it runs. This floods the log and mixes its own entries with the ones Blink writes. It should write its entry only once, and a test should guard against the repeated writes.

At the moment, the System.Threading.Timer in the plugin is built with a due time of TimeSpan.Zero and a period of one second. So MyMethod keeps firing. On each call it also assigns the shared sEvent field before calling EventLog.WriteEntry. The result is an endless stream of identical log entries. Because it overwrites sEvent, it may also disturb whatever Blink logs through that field, which probably needs a look. I could stop or dispose the timer after the first tick. Setting the period to Timeout.InfiniteTimeSpan gives the one-shot behaviour more simply. I also want MyMethod to pass the literal string straight to WriteEntry and leave sEvent alone.

The existing test already calls plugin.Blink and checks for the "BayStatus 33" message. I am adding a Thread.Sleep of 2.5 seconds so that a one-second period would have fired more than once. I will collect the messages into a list once. Then I assert that the Blink message is present and that "timer test~" appears exactly once.